Views have no shared way to defer work until they are no longer blocked. Each view must roll its own deferral, or it does work at bad moments. Views also need one common way to ask whether a displayed object uses the new architecture or loads asynchronously, so they stop repeating that check.

BaseView is the root of the views. It holds the displayed object, connects to it through Connect, and checks CanDisplayObject. It offers no blocker, so a view that wants delayed or keyed actions to run once it is no longer blocked has no common place to get one. I want BaseView to implement ILockableContainer and expose a Blocker. That Blocker should be a ControlBlocker made lazily on first use and disposed through the view's Disposed event, so a view that never uses it pays nothing. I'm putting this in a second partial file so the main class stays focused. That means marking BaseView partial. DocPropHistoryTab also becomes partial, probably for a similar split.

Subclasses keep testing whether the object is INewArchitecture or IAsyncLoadable. So I'm adding two protected static helpers, IsNewArchitecture and IsAsyncLoadEnabled. Both take object and return false for null. Tests should check that Blocker returns the same instance on repeated access and that disposing the view disposes the blocker.